The rock renderer (and neighbouring components) cast values to types they already have, for example wrapping Rock instances in (GameEntity) before adding them to lists or removing them from the radar. This clutters the code and hides real conversions. Remove these redundant casts without changing behaviour.

In the rock renderer, each Rock is explicitly cast to GameEntity in three places: when it is added to Rocks at construction, when it is removed from RGC.Radar.GameEntities while rocks are being disabled, and when it is added to EnabledRocks during layout. These lists probably hold GameEntity and Rock probably derives from it, so the upcast happens implicitly and the cast adds nothing. Dropping it keeps the same reference going to the same Add and Remove calls, so behaviour stays the same. The statements around those calls, such as setting Enabled and Visible and the position jitter, are left as they are.

The same cleanup belongs in the pillar renderer, which has identical casts, and in a few other spots: a ToString() on displayScoreStr, a (double) cast inside Math.Sin, a (Winkle) cast on the result of FindFreeWinkle, and a (float) cast on LevelDifficulty. Each of those is probably already the target type. Whether a cast is truly redundant or a narrowing still needs checking, since a needed narrowing cast would fail to compile once dropped. No new test is needed. Existing behaviour, such as radar membership and the enabled-rock counts, should stay unchanged.